When object settings are saved to the settings file, the Position, Scale and Rotation values are written with the current culture's decimal separator. On systems that use a comma for decimals, this mixes up the comma-separated X,Y,Z fields, and the saved file cannot be read back correctly. Saved values should be written in one fixed format, so files load the same on any machine and locale.

At present this save path writes "Position={0},{1},{2}", and the matching Scale and Rotation lines, through sr.WriteLine with the composite-format overload. That formats each coordinate with the current culture. On a locale like German, 1.5 comes out as "1,5". The comma between fields then becomes ambiguous. A reader that splits on commas, which the INI helper's ReadPoint3D and the Vector3 reader probably are, receives the wrong number of fields or values that do not parse. I am changing the readers to parse with CultureInfo.InvariantCulture, so every writer has to produce invariant output too. Otherwise files saved on comma-decimal systems would still load wrongly.

I format each line with string.Format using CultureInfo.InvariantCulture and pass the result to WriteLine. I do not change the thread culture, because that would leak into the rest of the UI. The Name, File and Visible lines hold no floating-point values, so they stay as they are. The other save dialog needs the same treatment, and it gets it. A test should set a comma-decimal culture, save an object with fractional values, reload it, and check that X, Y and Z match.